Choosing Undo in the main form before anything has been done should be harmless. It should not throw, and it should not change the open project's tracks. We need this behaviour checked so that a user who presses Undo early never loses or alters work.

The main form test already builds a project with two tracks and checks the thumbnail's loaded file. At that point nothing has been edited, so the undo history should be empty. I need to confirm how `UndoMenuClick` behaves in that state. If it takes an entry from the history without checking whether one exists, it probably throws. It might also put back some default state and drop or replace tracks. Any guard belongs in the handler or in the history it reads from, so that an empty history means "do nothing". Hiding the menu item is not enough, because the shortcut key can still fire the handler.

For the test, I call `UndoMenuClick` through the same reflective `Call` helper the test uses elsewhere, with a null sender and `EventArgs.Empty`. I call it right after loading and before any action that would record history. Then I assert that `tracks.Count` is still 2. Reaching the assert also shows that the call did not throw. I place it before the effect-editor loop so the history is certainly empty.